On the repair management page (QLSuaChua.aspx), choosing a room with fewer than forty devices should lay them out in the first row only, in the same right-to-left order as full rooms. Small rooms need a correct seat map, as forty-device rooms already have.

The existing repair-page test only uses a room sized to forty devices, so its seat map always fills whole rows. The code that builds the "vitri" spans probably takes a full forty-seat grid for granted. With a short room it may pad empty seats, spill into later rows, or fail on missing positions. The wanted result is that a three-device room puts everything in row one, numbered descending as "3,2,1", like the first row of a full room. I would fix how rows are derived from the actual device count rather than special-casing small rooms, so counts that end partway through a row also come out right.

The related report pages get the same fix, along with a check that an empty room is rated normal. So I should also look at how this page handles a room with zero devices. The test creates a second room with three devices for the same staff member and opens the page fresh. It posts back that room's cmdPhong button and asserts the exact span markup "3,2,1", pinning both the count and the order.